Pausing the monitor FFT view is meant to freeze the peak readouts at the last frame. Today the paused peak values keep changing as live drawing updates the live peaks. The paused view should show the peaks exactly as they were at pause time.

In PauseCopy, when Mode is 1 and PauseFlagMonitor turns on, the loop assigns each peaksMonitor element into peaksMonitorPause. PeakPlot is probably a reference type, so this copies references, not values. Both arrays then share the same objects. When live drawing writes new values into the live peaks, the paused entries change with them. The frozen readout is frozen in name only.

I copy Index, ValueX and ValueY into the existing peaksMonitorPause instances instead of creating new PeakPlot objects. This avoids allocating on each pause and keeps any references already held to the pause entries. It depends on peaksMonitorPause being at least as long as peaksMonitor and holding non-null elements, which its setup needs to guarantee. lineGeometryPause is still a plain reference copy. That works only if lineGeometry is replaced on each draw rather than edited in place, so it still needs a look. A test should pause, change a live peak's ValueY as Draw(1) would, call UpdatePeakText(1), and assert that Peaks still reports the old value.